The employee search screen ("Funcionários - Busca") has no simple filter. Other searches give one for quick narrowing, but this one leaves that slot empty, so users must use the full filter even for basic lookups. It should get a simple filter like the others.

In Tela_Funcionarios, the employee search is built with a Tela_Busca_Simples that takes a long positional list of arguments. The full filter is already passed as Tela_Funcionarios_Busca_Filtro. The slot after the two False flags is Nothing, and that is probably where the simple filter goes. So the search opens with no simple filter. My fix is to pass a new simple filter view, Tela_Funcionarios_Busca_Filtro_Simples, in that slot and leave every other argument as it is. I will not reuse the full filter in that slot, because a simple filter is meant to show fewer fields. I still need to confirm that the parameter position really is the simple-filter one. I should check it against how the other searches call Tela_Busca_Simples.

The new control has to be created with its markup. I also need to look at whether the Controlador_Filtro setup in the With block that follows expects fields tied to the simple filter. A manual test should open the employee search and check that the simple filter shows up and actually filters by name. It should also check that the full filter and "Últimos Acessados" still work.